This file's import block has drifted badly. It pulls in many namespaces the file no longer uses, such as calculator, file-writer, mode-manager, project-save, log-viewer, file-management and graph-control areas. VenusCore.Gears.Extensions is imported as if it were a namespace, but the file actually needs it as a type whose static members it calls. The list should show only what the file really depends on and should build cleanly against the current core libraries. Accurate imports matter because they show the file's real coupling and keep future refactors of those libraries from breaking it.

Right now the file opens with a long list of using directives. Many of them (VenusCore.Calculator and its Factories/Base, VenusCore.FileWriter, the ProductMode/ViewMode mode managers, Peach, AppSetting, MarkerList, ProjectSave, SensitivityControl, VenusProject, the Sync/MDA/ColorConfig/FileMangement controllers, Modules.Log, and several VenusGraphController graph namespaces) look like leftovers from code that has since moved out. The one line I treat differently is the import of VenusCore.Gears.Extensions. Keeping it as a plain namespace import is probably wrong. Extensions is most likely a static class inside VenusCore.Gears, so the file should import it with a using static directive. That brings its static helpers into scope without qualification, and the call sites can stay as they are.

I am going with a targeted cleanup, not a blanket "remove unused usings" pass, because of one trap. A namespace can look unused when it only supplies extension methods, and dropping it breaks calls that nothing in the text points to. So I check each removal against the file's identifiers and extension calls before taking it out. I keep what is still needed: the Infragistics UI namespaces other than AppStyling, FileReader, Contexts, ModeManager, EventAggregator, Parameters, Project, CommandLine, ProductOpen, the Settings controllers, Prism's ViewModel, and the GraphType alias. The neighbouring view files need the same treatment, including the matching using static change for VenusCommon.Core, so I will apply it there consistently.

One risk of the using static import is that a static member with the same name as something already in scope could become ambiguous or silently bind differently. I still need to check that. The test I care about is that the project compiles with no missing-type or ambiguity errors, and that the form's behaviour does not change, since no executable code in this file changes. A quick run through the views that use the former Extensions helpers would confirm they still resolve.